The plug-in tests need to cover the song's rack row for a plug-in. Nothing today checks that the row's commands do their job: switching the plug-in between running, suspended and unloaded, keeping its program and parameter values across an unload, the row's bypass button, and the parameter window that opens from the row and releases its handle when closed. The scan test also wipes the host's error-report handler afterwards instead of putting it back, which breaks other tests that share the shell. Both need fixing so the rack row is covered and tests stop interfering with one another.

The scan helper sets AppStart.Host.ErrorReported to collect errors into a list, then in its finally sets it to null. The shell installs its own handler to show error reports, and other test classes probably rely on it. Nulling it leaves later tests with no handler at all. So I'll save whatever handler is there before the scan and put that same value back in the finally, rather than null. The document tests follow the same save-and-restore pattern for the shared shell.

For the rack row I want one UI test that works through the real shell. It starts the shell, scans the test plug-in folder from the options page, makes a new song, and inserts "Beta" through the selector. The workspace is only reachable through AppHost's non-public GetWorkspace, so I call it by reflection. From the sidebar's main pane I take the RoutingPanel, find the item view at the plug-in's index in the song's objects, and cast it to PluginEditorView. I'll run commands the way the row's own menus do, through IProvideCommandTarget.GetCommandTarget(id).ExecuteCommand, rather than calling plug-in methods directly. That way the test covers the command routing as well as the result.

The key edge case is the unload and reload. Before unloading I seek the instance to program 3 and set level 1 to 0.5. Then I switch to edit.runModeSuspended and check GetRunMode returns Suspended. Next, edit.runModeUnloaded should make GetPluginInstance null. Finally, edit.runModeRunning should give a fresh instance whose GetOffset is 3 and whose level 1 is 0.5. That proves the state is kept across the unload and not rebuilt with defaults.

Bypass I test through the row's ImageToggleButton with ID 2. Clicking it should set GetAudioBypass and leave the button checked, so the model and the view agree. For the parameter window, edit.parameters should make the instance's secondary handle a PluginEditor. Calling OnClose and pumping the UI for 0.2 seconds should clear that handle, because the close is probably completed asynchronously. The 0.2 seconds is a guess at a safe margin, not a known figure.